This form's code has built up clutter that makes it harder to read and triggers compiler and analyzer warnings. There are locals that are assigned but never used, such as file paths and a FileInfo that nothing reads. There are declarations split from their first assignment, redundant parentheses and conversions, and fully qualified names where a using already covers them. I want this cleaned up so the code says only what it does. Nothing visible may change: time rounding, zero-padding, tax calculation, the attachment copy and the attachment file naming must all behave exactly as before.

Much of this file does work that goes nowhere. In 添付単価データ, a path is built to 故障処理使用単価.mdb under the Def folder and wrapped in a FileInfo, but neither is read afterwards. The method goes straight on to 年度設定() and the mdb transaction. The text-attachment routine builds toBase_fileName from m_currentDir and a "\添付ファイル.txt" fragment, then overwrites it with the real path under the save folder's 添付ファイル directory before using it. So the first value is dead. 時間0埋め copies 時間 into a paddedTime local only to return it. The rounding helper declares 余り as 0.0 and then assigns 分 % 60 on the next line.

My plan is to remove these dead values and merge each declaration with its first real assignment. Parentheses around ("") and (時間).ToString() go as well. This is the minimal, behaviour-preserving route. I'm not restructuring the methods or pulling shared path building into a helper, because the goal is less noise, not a new shape to review.

Two spots need more care than pure deletion. The first is the tax line, where App.消費税 is Math.Floor(Convert.ToDouble(App.合計) / 10). Dropping the Convert.ToDouble only preserves behaviour if 合計 is already a double. It is built by adding Math.Floor(Convert.ToDouble(...)) results, so it probably is, but I need to check the declaration on App. If it were decimal, Math.Floor would pick the decimal overload and the assignment would change meaning. The second is the unused FileInfo. Its constructor can throw for a malformed path, so in theory removing it changes what happens with a bad m_currentDir. The path is a plain concatenation of the current directory and a fixed name, so I accept that; a malformed base directory would probably break later file access anyway.

Replacing catch (System.Exception) with catch (Exception) needs `using System;` in this file, which I should confirm before relying on it. The rethrow and RollbackTransaction stay as they are.

The same kind of tidying applies to neighbouring files. There I'll remove unused usings, drop System. prefixes on Convert, DateTime and Form, and remove an exePath/FileInfo pair that is never read. In the list-clearing loop, the ix2 index is always 0, so RemoveAt(ix2) becomes RemoveAt(0). Any other System.-qualified names or dead locals I come across deserve the same treatment, provided each one is truly unused.

Tests should pin down behaviour rather than structure. The rounding helper should give 1.5 for 100 minutes, 2.0 for 130 and 1.0 for 50, and a negative input should take the first branch. 時間0埋め should turn an empty hour into "0" and a single-digit minute into a ":0" prefix. The tax should be the floor of the total divided by ten. The attachment name should still be the branch text, "_", the work number padded to six digits, then "T.txt". A locked target file should still yield an empty path.